The zombie-follow script, like several others in the game, uses short or unclear local and parameter names (po, vl), and the position snapshot type spells its position field "pozition". This makes the delayed-follow logic hard to read and maintain. I want these names to say what they hold, with the field spelled correctly, and the zombie must follow the player exactly as it does today: same delay, same wobble, same animations.

Today SetAnim waits lateInterval and then plays "Zombie" plus its string argument. ChangeInterval starts a sign variable at 1.0 and, every frame, moves pomeraj toward closePosition when that sign is negative and toward farPosition otherwise, at lateIntervalSpeed per second. It flips the sign whenever Random.Range(0, 100) is above 95. SetPosition waits the same delay and then copies the snapshot's position plus pomeraj, its rotation and its boja colour onto the zombie. None of this is wrong. The problem is only that po and vl say nothing, and po names both a string suffix and a pose. I rename them to suffix, direction and pose. The misspelled pozition field on Pozicija becomes position, so this reader has to follow.

I keep this to names and leave pomeraj, boja and the Pozicija type name alone for now. They are shared with other code and probably deserve their own pass. MovementController starts SetPosition by string name, so that method name must not change. Parameter names don't matter there. The field rename touches every reader and writer of Pozicija, and all of them still need a look. If Pozicija is ever serialized, renaming the field could drop stored values, so I need to check that too. A test should pin down unchanged behaviour: the same position offset, rotation, colour and animation clip after the same delay.